When an invoice number is entered on a customer line in the cash journal, the amount, text and debit/credit fields are sometimes written to whichever grid row happens to be active rather than to the line being validated. A credit-note invoice also puts a negative figure in the debit column. If the automatic settlement against the open item fails, nothing is reported to the user or logged. And when row validation throws partway through a cell check, the row can still be reported as valid. Fills, commits and settlement should always apply to the validated line, with failures visible.

In the invoice branch of validate_cell_data, once the invoice is found the code writes Belob, Tekst and, with GlobalVar.UseDebitCredit, BelobKredit or BelobDebit through gridFinansLinje.ActiveRow. It checks for a missing id through grid.ActiveRow and then calls cancel_update_addrow("Update") to commit. Yet the cell being validated belongs to _cell.Row, and the settlement step further down also reads its id and KladdeId through grid.ActiveRow. Those are the same row only when validation happens to run for the active row. When focus has already moved, or when validation is driven for a row that is not active, the values and the commit land on the wrong line, and the settlement then reads the id of that wrong line.

The fix is to address _cell.Row throughout that branch: the amount and text fills, the debit/credit split, the id check, and the id and KladdeId read for settlement. I prefer this to re-activating the row before writing, because changing the active row from inside cell validation could fire further grid events and move the user's selection. For the commit I call _cell.Row.Update() directly instead of cancel_update_addrow("Update"), since the latter probably works on the active row as well. I guard that call with row_update, which I take to be the existing switch for whether row updates should be pushed at this point; that needs a look to confirm it means what I think. row_validate stays switched off around the commit, as today, so committing does not re-enter this validation.

The debit/credit split has a sign error. A positive invoice total goes to BelobKredit as is, which is right, but a negative total goes to BelobDebit unchanged, so the debit column shows a negative number. The debit side should hold the magnitude, so the value there must be negated. Belob itself keeps its existing rule of invoice total times minus one.

The settlement block swallows every exception with an empty catch. A failed settlement leaves the posting unmatched, and the user cannot tell. I want it logged through Landaro.Utilities.Log_files.Error_log_email, tagged as the udlign part of validate_cell_data, and shown with a warning MessageBox so the user knows to match by hand. I do not rethrow, because the line itself has already been filled and committed and should stay usable.

In validate_row_data the catch logs and returns whatever _thisIsOk held, so a throw halfway through can still yield true. When _cell_name is non-empty a cell check had started and its result is unknown, so the row should count as not valid. If the exception occurs before any cell is named, I leave the current result alone, since no check was interrupted.

Tests should pin down that, with a different row active, entering an invoice number fills Belob, Tekst and the debit/credit columns on the validated row only and saves that row so it gets an id. They should check that a negative invoice total gives a positive BelobDebit, that a positive total still goes to BelobKredit, and that a throw during a cell check in validate_row_data returns false. The existing journal tests set GlobalVar.finance_period_list to null during setup, and they probably need an empty list instead so the finance-period lookups reached during validation find a list to work with.